Two private fields in the shot-movement script have names that say the wrong thing. `roundSpeed` is not a speed: it holds the fraction of the remaining distance covered in one frame, and that fraction is fed to a lerp. `isContrary` has nothing to do with mirroring: it records that a shot has snapped onto its target. Anyone working on the curved-shot code has to reverse-engineer what these fields mean. I want both renamed so their meaning is obvious on reading, with no change at all to how shots move or stop.

In the movement loop, each frame compares `lenFrame`, the step for this frame, with `lenDistance`, the 2D distance to `tarPosition`. While the step is shorter, `roundSpeed` is set to `lenFrame / lenDistance` and used as the t in `Vector3.Lerp` toward the target, so it is a per-frame fraction, not a speed. Otherwise the shot snaps onto the target and `isContrary` is set to true. `Moving()` resets that flag to false because pooled objects keep their old state. The `PartnerFour` case of the activity check reads the flag, clears `isCanMove` and returns false, so curved shots end on arrival rather than on leaving the screen. The names hide all of this, and the summary above `isContrary` still calls it "whether mirrored", which also probably deserves a look.

I am only renaming: `roundSpeed` becomes `stepFraction` and `isContrary` becomes `hasArrived`. I considered restructuring the arrival logic, for example returning a value from the step code instead of keeping a flag. I am not doing that, because the flag has to survive across frames and be reset on pool reuse. That would change behaviour in a file whose problem is readability, not logic. The same kind of cleanup is happening alongside in the partner blood-bar, emitter-gap and wide-laser scripts, so this stays consistent with those.

Both fields are private and carry no serialization attribute, so Unity probably stores no data under the old names in scenes or prefabs, and renaming should not lose any values. Every use has to change together: the declaration, the reset in `Moving()`, both branches that compute the step fraction (each of which checks for the Partner show type inside), both places that set arrival, and the check in the `PartnerFour` case. The compiler will catch any I miss, because the old names will no longer exist. I still want to search for other references in the class, including any debugging or commented code.

A test should fix the behaviour as it is now. A `PartnerFour` curved shot stops moving and reports inactive on the frame it reaches the target. A pooled shot relaunched through `Moving()` starts as not arrived and moves again. The per-frame position follows the same lerp fraction, so paths are identical to the current ones for the same `lenFrame` and target.